The IDependencyResolver implementation that wraps a TinyIoC container carries an unreadable name. That makes it hard to find, reference or understand when wiring up dependency injection. It should have a clear, descriptive name that says it resolves dependencies from a TinyIoC container.

The sealed class implements IDependencyResolver. It holds a TinyIoC.TinyIoCContainer passed in through its constructor and keeps it in a private readonly field. Its type name is an unclear string of underscores and x's, and the XML summary repeats that name. Anyone reading the registration code cannot tell what it is. I'm renaming it to TinyIoCContainerResolver, which names both the backing container and the role. I'll update the constructor and the summary comment to match. The field, the parameter and the behaviour stay exactly as they are. I'm not renaming those private or local names here, so the change stays narrow.

The rename breaks every reference. The static Register method that builds the resolver from the container and registers it as IDependencyResolver has to use the new name. Other references probably exist and still need a look. A test should only confirm that resolving IDependencyResolver from a registered container yields this type, wrapping the same container.